When a relay is opened again before the previous open is acknowledged, its open counter flips positive and loses count, so the request to resend is dropped. The counter should keep growing and stay marked as pending. The ping check also leaks its Ping object.

Right now each open sets numTimesOpened to (numTimesOpened + 1) * -1. The minus sign marks a request to resend if the acknowledgement goes missing. That only works when the old value is zero or positive. If a second open arrives while the value is still negative, say -3, the result is (-3 + 1) * -1 = 2. The pending mark is gone and the count has gone down. Taking the absolute value before adding one keeps the count rising by one whatever the old sign was, and the result is always negative. I keep the negative-number scheme and do not add a separate pending flag, because other code probably reads the sign. A test should open the same relay twice without an ack and expect -1, then -2.

The ping helper sends a ping inside a try, returns whether the status is Success, and swallows any exception. The Ping is never disposed. A finally block that calls pingSender.Dispose() covers the success path and the exception path. For that to compile, pingSender has to be declared before the try, which I still need to check. The false return after a failure stays as it is.